Several UI handlers and fields across the game's pages have misspelled names, such as "cancl", "cancal", "ButtonCancle", "Puss" for pause, "ANIMAION" and "Gread". This makes the code harder to read and search. The names should be spelled correctly, with no change in behaviour.

In this wheel page, the close handler is named cancl. It is wired to the "Butt_cancl" button through UIEventListener onClick, and it returns early while is_run is true. Similar misspellings show up in sibling pages: cancal in the buy-life and buy-diamonds panels, ButtonCancle on the set-name page, and GamePuss and m_PussPage in the game UI. I want one consistent name, cancel, across all the dismiss handlers. Renaming only the C# identifiers keeps the scope safe. The scene object paths such as "Butt_cancl" and "Button_cancl" stay unchanged, because Find looks them up by string and renaming them would break the lookup unless the prefabs change too.

Renaming the method means the onClick subscription has to change with it. I should check that nothing else calls cancl by name, for example a SendMessage or a string-based iTween callback. The wheel's own tween calls "rundComplete" as a string, so string references are a real pattern in this code. Renames like setPauseTime and GamePause on Game have to be matched in that class. A quick play-through of closing each panel, including closing mid-spin, should behave exactly as before.